Editing a third-party cheque today sends every field except the dates, Numero and Titula as free text. That is true even for the bank code, the internal number and the yes/no flags. Callers can post values that don't match the stored data or the other Tesorería DTOs. The edit request should carry properly typed values so that front end and service agree.

Right now ModificarChequeRequestDTO declares Banco, Docume, E_Cheq, Noalao, Numint and Tercer as strings that default to empty. Only Fecha, Fecven, Numero and Titula have real types. Elsewhere in the Tesorería DTOs I'm moving some fields away from strings. DepositarChequesRequestDTO.Numints becomes a List<int>, and the deposit code handles Numint as an int and Numcaj as a short. The cheque request should follow suit. I'll make Banco a short and Numint an int. Docume, E_Cheq, Noalao and Tercer become nullable bools, so a flag the client leaves out arrives as null and not as false.

The entity probably stores Docume and Noalao as numbers, since the deposit filter compares them to 1 and 0. So the code that applies this DTO still needs a look, and it must turn true, false and null into the right column values. A null flag should probably leave the stored value alone rather than overwrite it. Tests should pin down JSON binding of the typed fields, the null-flag behaviour, and the bool-to-number mapping on save.